The image-opening info class repeats, one by one, the eight leading string fields of the access image info class. The two can drift apart, and code written for the access info cannot take the image-opening info. It should share those fields directly while keeping its native layout unchanged.

Right now NJAIPIMAGEINFO re-declares eight strings, from wszBaseImageFolder through wszAixNetWorkPassword. Its summary says these are the same leading fields as NJACCESSIMAGEINFO. Then come iProductType, MountDiskCount and MountDiskIndexList. Because this is a sequential, Unicode marshaled class, the copy only works while its order and types match the other class exactly. Nothing enforces that, and the two types have no relationship in .NET. I want NJAIPIMAGEINFO to derive from NJACCESSIMAGEINFO and drop the copied fields. I prefer this to holding an NJACCESSIMAGEINFO member, because that would change how callers reach the fields and would put the native layout at risk. Inheritance keeps names like info.wszImageFileFullPath working as before.

This only holds if NJACCESSIMAGEINFO is itself Sequential with CharSet.Unicode. It also must not be sealed, and it must declare exactly these eight strings in this order and nothing more. I still need to check that. I also need to check whether any code uses reflection or serialization on the derived type's own fields. A test should pin Marshal.SizeOf for NJAIPIMAGEINFO and Marshal.OffsetOf for iProductType, MountDiskCount and MountDiskIndexList against the current values. It should also confirm that the base string fields still marshal first.